The helper that reads the colour of one pixel from a control as it draws itself is private to a single dashboard test class. Other test classes, such as the new splash screen and simulation tests, need the same check. Make it available to all UI tests instead of copying it.

The shared Runtime class in Sumo.Tests already has OnUi, which runs a delegate on the UI thread, passes its result back, and wraps any error in "on the UI thread". The dashboard tests keep their own static Pixel(Control, int, int). It calls Runtime.OnUi, draws the whole control into a Bitmap of the control's size with DrawToBitmap, and returns GetPixel(x, y).ToArgb(). Nothing in it depends on the dashboard, so it belongs next to OnUi. Copying it into each new test class would give us several versions to keep in sync.

I'll move it into Runtime as a public static member that calls OnUi directly. That means Runtime needs using directives for System.Drawing and System.Windows.Forms. The dashboard tests then call Runtime.Pixel, with the bar and analog box assertions left as they are, and the private copy goes away. Behaviour should not change. Drawing still happens on the UI thread, and the bitmap is still disposed inside the delegate. The existing tests for bar fill and box shading should keep passing as they are.